Pointer and touch input that lands on the control's overlays never reaches the drawing surface, so image interactions can't start from those areas. Input over an overlay should reach the surface while the overlays still work as they do now.

Right now InitDrawingSurface creates a SwapChainPanel and inserts it at index 0 of RootLayout.Children. That makes it a sibling drawn behind the overlays. Routed input events bubble up through parents, never to siblings. So a press on any overlay element goes to that element and its ancestors and skips the panel. I don't want to turn off hit testing on the overlays, because some of them, like the caption text box, need their own input.

Instead I'll make the panel the control's Content and add RootLayout as the panel's child. The overlays then sit inside the panel, and their events bubble up through it. Order matters here. Setting Content to the panel first detaches RootLayout from Content, and only then can I re-parent it. I also give the panel a transparent background so it hit-tests in empty areas. The early-return guard should keep this to a single run.

Some things still need a look. Any code that assumes the panel sits at index 0 of RootLayout.Children, or that RootLayout is the Content, has to change. Overlay handlers that mark events Handled would still stop the bubbling. The caption-changed event now uses m_captionText instead of reading CaptionTextBox.Text directly, which probably belongs with this reshuffle.

A test should check three things. A press over an overlay starts an image interaction. Editing the caption still raises OnCaptionChanged with the right text. The layout looks the same as before.